There is no test today proving that a file attached to a new mail survives the round trip unchanged. The mail tests need a way to create a sized file with known bytes and to pick it in the open-file dialog. The file-transfer tests already do both, but only privately. The new test must reuse them, not duplicate them.

FileTransferTests has two private static helpers. NewFile builds a file of a given length, filled with bytes from a Random seeded by that length, and returns the path and the content. ChoosingFile runs an action while a timer, on a 100 ms interval, picks the path in the open-file dialog the action opens. The mail test I want needs exactly this. It creates a file, triggers btnUploadFile_Click on frmMailNew, sends the mail, and reads sm_Attachment from SendMessageList. It then downloads the attachment to a copy and compares the bytes. Copying the helpers would leave two dialog-driving timers to keep in sync, so I change both from private to internal. The test assembly can then call them fully qualified, and their bodies stay as they are.

Moving them into a shared helper class is cleaner, but it means more churn. Widening visibility is enough for now. The test should pin down byte-for-byte equality for a 3000-byte file. It should also check that DownloadFile returns true.